Deleting rows by an int id through the XML connector does not work: the filter always treats ids as Guids. Separately, when nothing is stored yet, an update or delete writes back the very rows it was given. Writes should leave exactly the rows that should remain.

DeleteElementsById builds a RowFilter that keeps every row whose Id differs from each id to delete. It always wraps the id as CONVERT('{id}','System.Guid'). That only makes sense when T_Type is Guid. For an int or string id, the conversion probably fails or never matches. I'll branch on T_Type: Guid keeps the CONVERT form, and other types get the quoted text, which the filter converts to the column's type. The existing doubling of single quotes stays.

There is a second problem when the source table is null or empty. Both UpdateElementsById and DeleteElementsById then write elementsToUpdate or elementsToDelete themselves, so the given rows get persisted. No stored id can match in that case, so the right result is an empty table with the same schema. Writing a Clone of the table gives exactly that. For tests, I'll write into fresh streams and read them back. Deleting one row of four by int id should leave the other three. An update against a null source, and a delete against an empty clone, should both store nothing.